The marker-setting service for selected documents in the Commons services does not compile. It refers to the marker selection service and to common metadata DTO types that the file cannot resolve. It should build again, and the "Ustawienie znacznika dla wybranych dokumentów" window should still open as a document window.

The file probably uses a plain `IMarkerSelectionService` and some types from `PrilaDex.Common.Business.Interfaces.Metadata.DTO` without importing them. The common interface is generic over its card-index DTO, and here it is meant for `HmOfferCardIndexDTO`. I will alias `IMarkerSelectionService` to that closed generic so the existing field, constructor and call sites compile unchanged, rather than rewriting each use with the type argument. I will also import the DTO namespace. That namespace adds names to the file's scope, so I will spell `WindowType.Document` out as `PrilaDex.Common.Metadata.API.Enums.WindowType.Document`. Then it does not rest on how the `Enums` alias resolves next to the new import.

Other files in the same namespace also have to build, and this fix alone does not cover them. The window arguments stay as they are: title, width 360, height 100, document window type, and not single-instance. A test should check that the project compiles and that these presentation arguments still come back with `WindowType.Document`. It should also check that the injected marker service resolves as the offer card-index variant.